SendNotification and SendEmailMessage create a GlobalConfiguration and a SendEmail object, then return early when email notification is disabled or the SMTP server setting is empty. On those early returns neither object is disposed, so every call made while notifications are off leaks them. Those two objects should be released on every way out of both methods, including the early returns. The logging and the skipped send on these paths should stay as they are.

Both methods build gc and email first. They then check gc.EmailNotificationEnabled and gc.SMTPServer.Length before entering the try block. The comment on SendNotification says why that matters: the finally that disposes gc and email belongs to the try, so the two early returns skip it. Notification being disabled is probably a common setting, which would make this the usual path. So the leak is likely routine, not a rare corner case.

The smallest fix is to move both guards inside the existing try. A return from inside a try still runs the finally, so cleanup stays in the one place it already lives. I could copy the dispose calls in front of each return, or wrap the objects in using blocks. Copying duplicates cleanup that has to stay in sync with the finally. Using blocks would reshape methods that already have a finally built for this job. I keep the log text and severities as they are, so SendNotification still logs an empty server as an Error and SendEmailMessage as a Warning. I rewrite the comment so it no longer claims the finally is skipped.

One side effect: if reading SMTPServer throws, for example on a null value, that exception now reaches whatever catch follows the try, not the caller. I still need to check what that catch does. The send path now rethrows SMTP failures, so callers' handling also needs a look. A test should cover the disabled case and the empty-server case in both methods. It should check that gc and email are disposed, that nothing is sent, and that the expected log entry appears for an empty server.